The date field test in ControlsTest checks the unformatted edit state by typing an empty string into txtDate and only counting its length. That is indirect and fragile. It should show, as a real user would see it, that focusing the date box reveals the raw digits, and that leaving it restores the formatted date.

Right now the test calls FormTestHelper.UserType on txtDate with an empty string, asserts a TextLength of 8, then types an empty string into txtNum to move away, and finally checks that the text reads "2026/12/15" again. Typing nothing just to change focus mixes up two actions. A length of 8 also doesn't prove the content is the digits "20261215" rather than some other eight characters.

I'll use FormTestHelper.UserClick for both focus moves, which says what is meant. After clicking txtDate I assert that ActiveControl is txtDate, so the focus change really happened before anything else is checked. Then I select all the text and assert SelectedText is exactly "20261215", which pins down the unformatted content itself. Clicking txtNum should bring back the "2026/12/15" display. The existing final assertion covers that and stays as is. UserClick probably has to exist in the helper or be checked for there.